The two mesh export routines in this utilities class, one writing the SQL insert file and one writing the JSON file, are hard to follow because their local variables have misleading or cryptic names. The writer is called as if it talked to a server, though it only writes a local text file. The selection result has an opaque name, the per-face vertex count is called "relations", and the vertex label counter is named after ASCII. I want these locals renamed so they say what they hold, with both exports producing exactly the same files as today.

Both export methods follow the same pattern. They lock the document, ask the editor for a selection filtered to MESH entities, and ask ClassOLEDB.CreateTextFile for an output file. Then they walk each SubDMesh's FaceArray. That array is flat: each face starts with its vertex count, followed by that many vertex indices. The outer loop steps i forward by the count plus one. The inner loop visits the indices and uses a counter that starts at 'A' to decide which vertex slot it is filling: ZA, ZB or ZC in the SQL version, and the "a", "b" or "c" keys in the JSON version. The SQL routine writes one line per mesh and then clears the builder. The JSON routine builds the whole array in memory and writes it once. Each finally block closes the writer, if one was opened, and reports completion.

The problem is purely the names. ServerFile suggests a network or database connection, but it is a StreamWriter over a local .sql or .json file, so I'll call it outputFile. selTGN says nothing, and it is the result of a mesh selection, so selMeshes. mRelations actually holds the number of vertices in the current face, read from the head of each face record, so faceVertexCount. _ascii is the letter that labels the current vertex, so vertexLetter. All of these are locals, and the same four names show up in both methods, so I'll rename them the same way in both. That keeps the two routines readable side by side.

I considered going further. I could pull the FaceArray walk into a shared helper, or switch from a letter counter to a zero-based index into an array of labels. The code invites both, since the two methods repeat the same loop. But either would change control flow, and I want this to be a change a reviewer can confirm is behaviour-neutral at a glance. So I'm limiting it to renames. The one small cleanup is dropping the explicit (int) cast when setting vertexLetter to 'A'. A char converts implicitly to int, and the switch cases 'A', 'B' and so on are still int comparisons. The JSON comparison against 'C' also stays an int comparison, so the semantics are identical. I'm leaving the m-prefixed names like mStructure, mPolys and mProgress, and the Spanish comments, as they are. Their meaning is clear enough, and touching them would only widen the change.

On edge cases: renaming doesn't change how faces with a vertex count other than three are handled. Whatever the switch and the JSON comma logic do for a fourth vertex today, they keep doing. The null check on the writer in the finally blocks keeps its meaning under the new name. When the user cancels the selection, no file is created and no completion message appears, the same as before. I need to be careful that every use is renamed inside each method. That covers the WriteLine and Write calls and the Close in the finally block, plus the loop increment that uses the face vertex count. Any use I miss would be a compile error rather than a silent bug, which makes this fairly low risk.

Because these are method locals, nothing outside these two methods can refer to them, so no other files need to change. I'll still rebuild to confirm there is no shadowing, for example a field that happens to be named outputFile in the class, which I should check.

For verification, the key property is that the output doesn't change. A test, or a manual check in a drawing with a couple of meshes, should export both the SQL and JSON files before and after and compare them byte for byte. It should include at least one mesh with several triangular faces, so the per-face stepping and the comma placement between vertices and between faces are exercised. It should also cover cancelling the selection, to confirm that no file and no message are produced.